The message system still carries explicit float casts that add nothing: in the averaging of batch transfer progress and in the picture layout code that scales wide and tall textures to the 80-unit box. The casts clutter the arithmetic and make readers wonder whether integer division is a risk. I want them gone so the maths reads plainly, while the computed average and the picture sizes and insets stay exactly as they are today.

In the average of itsBatchTransferProgress, aSum builds up from item.Value and is divided by the collection's Count, which is cast to float first. aSum is probably already a float, so the division is floating point whether or not the divisor is cast; I should confirm its declared type before relying on that. If it were an integer, dropping the cast would switch this to integer division. In the picture layout, both expressions begin with the literal 80f. C# evaluates the multiplication and division left to right, so 80f times texture.height is float, and dividing that by texture.width is float too. The casts on height and width are the same implicit int-to-float conversions the compiler performs anyway, so the results match bit for bit.

I am not changing anything else. The empty-collection case in the average and a zero texture dimension in the layout behave as before: whatever the current code does with a zero divisor, the new form does the same. The comments that state a 160x90 texture gets a height of 45 and a top inset of 17.5 still hold. Removing casts does not need a new test. An existing or simple check that a 160x90 texture yields height 45 and inset 17.5, and that a tall texture mirrors it, would pin down that the behaviour is unchanged.